The write-to-a-temporary-file-then-swap-in logic is copied three times: for the settings file, the Auto check files and the duplicate ignore list. The three copies can drift apart. All three should keep the same crash-tolerant behaviour from one place, and the saved files should not change.

Today SettingsStore.Save builds the text and does the work itself. It creates the parent directory if there is one, writes the text to path plus ".tmp", and then calls File.Replace when the target exists, or File.Move when it does not, because Move throws on an existing destination. The Auto check Write helper and SaveIgnored each repeat this sequence by hand, and their comments point back to SettingsStore. I will split Save into a thin wrapper over an internal WriteReplacing(path, text) and have both other callers use it. I prefer this to a shared helper in one of the other classes, because SettingsStore already owns the pattern and its explanatory comment.

SaveIgnored uses File.WriteAllLines, so it needs a text form instead. Concatenating each pair followed by Environment.NewLine should give the same bytes, including an empty file for no pairs. The encoding probably matches as well, but it still needs a look. Its directory handling becomes the IsNullOrEmpty-guarded version, which is harmless for a rooted IgnorePath. For the Auto check files, the directory now comes from the combined path instead of Folder() directly, which is the same folder. The header comment in that file should then name the shared routine. Tests should pin down the following: a new file is created when none exists, an existing one is replaced, no .tmp file is left behind, and the ignore list round-trips through its loader unchanged.